The star-filtered card dialog is hard to read. It passes a bare 4 as the item type and checks a bare 3 for the update click. It also calls a freshly created or reused item "prefab", which makes it easy to mix up with the template field. I want it brought in line with the other dialogs that use named item-type constants, with no change in behaviour.

In DialogWithStarSy the item loop either instantiates _prefab under parent or reuses the child at the current index. It stores that object in a local called prefab, which sits right next to the _prefab template and reads as if it were the template. It then calls SetData with 4, and OnItemClick compares args.arg2 against 3. Neither number says what it means. The sibling dialogs are moving to named constants like CardSYItem.ITEM_TYPE_ON and CardSYItem.ITEM_UPDATE, so this file should follow. I'll rename the local to instance and use CardSYItem.ITEM_TYPE_IMPROVE and ITEM_UPDATE.

ITEM_TYPE_IMPROVE must equal 4 and ITEM_UPDATE must equal 3, or behaviour shifts. CardSYItem probably needs the improve constant added, so I need to check its value and any other callers that pass 4. Inlining the ScrollRectHeightController lookup into one call is purely cosmetic. A quick check is enough to confirm nothing changed: opening the dialog still lists only cards of the target star and shows the empty view at zero. Clicking update still hides the dialog.